Iterating over a DRAREREXNotification collection fails when a listener is added or removed during the loop: the enumerator throws InvalidOperationException, and concurrent modification from another thread is unprotected. Enumeration should be stable and tolerate Advise/Unadvise happening mid-iteration, from any thread.

Right now GetEnumerator hands back m_ListNotification's own enumerator with no lock. Add and remove of listeners are described as thread-safe, so they probably lock on m_ListNotification, but enumeration ignores that lock. Any Advise or Unadvise during a foreach, including a listener unsubscribing itself inside its callback, invalidates the live enumerator and throws. A change from another thread mid-walk is unguarded. Holding the lock for the whole iteration would deadlock or serialize callbacks, and a re-entrant Unadvise on the same thread would still hit the modified list. So I take the lock, copy the list into a new List<T>, and return the copy's enumerator.

The cost is an allocation per enumeration, which is fine for listener lists. Listeners removed after the snapshot may still be notified once, and newly added ones miss the current pass. The non-generic GetEnumerator should delegate to the generic one so both paths use the snapshot. The class summary comment needs updating too. A test should unsubscribe inside a foreach without an exception, and check that the removal shows up on the next enumeration.